The hub's history quietly throws away its oldest lines once a limit is reached, so anyone reviewing a long live loses the start of the session. The history should keep every line, in order, until the user clears it.

Right now addLines appends the new lines to model.Log with ListModule.Append. If the result is longer than the logLimit constant (1000), it skips the excess from the front, so the newest 1000 lines survive and the rest are lost without notice. That trim is the whole problem. Raising the constant or making it configurable would only move the point where lines vanish, so I am dropping the limit and the trim completely. I am also rewording the doc comment so it no longer promises to keep only the newest lines. The early return for an empty batch stays as it is.

The trade-off is that the list, and the cost of each append onto an F# list, now grows with the session. That was the reason the comment gave for the cap. Anything that renders or scans the whole log probably needs a look for very long sessions. A test should push more than 1000 lines through addLines and check two things: the very first line is still at the head, and the order is unchanged.